When a customer or person is detached from the context through the helper, the related Situacao is detached but never put back, so the returned object comes back with it missing. It should come back with Situacao set, the same way PessoaJuridica is restored.

Right now, in the helper that detaches a customer, the code saves and detaches related objects such as PessoaJuridica and Situacao before detaching the customer itself. After the detach it puts back PessoaJuridica (pessoaJuridicaObj) but never does the same for situacaoObj. The existing comment even says so. Callers then get a Pessoa whose Situacao is null, even though the data was loaded. The person-detaching method further down has the same gap, where PessoaJuridica is restored and Situacao is not.

The fix is to follow the pattern that is already there. In both methods, after the entity is detached, I assign situacaoObj back when it is not null, placed next to the PessoaJuridica restore. I also rewrite the comment so it no longer describes the missing reassignment. The null guard keeps people without a Situacao unchanged. A test should detach a customer, and a person, that has a Situacao and check that the returned object still has it. It should also check that a person with no Situacao still comes back with null.